On the draw screen, the upper tab that slides the colour strip does not reliably toggle. When the strip starts open, the first tap on its tab should close it, and the next tap should open it again. The guess screen's upper panel should behave the same way.

Both DrawscreenUI and GuessScreenUI build their UpperPanel as an UpdownPanel with UPDOWN motion, dragInDirection set to true, and a dragFrom/dragTo range. For drawing that range is -177 to 0, and for guessing it is -80 to 0. The panel's reverse-direction flag, dragInRevDirection, is never set on these panels. So the upper panel probably inherits a default that makes a tap move it the wrong way, or do nothing, on the first press. I would rather set the flag explicitly at each construction site, next to dragInDirection, than change the shared UpdownPanel default. Other panels that rely on that default probably behave correctly now and should not shift. The guess screen gets the same line so the two upper panels stay consistent.

The test should pin down the full cycle on the draw screen. Once drawing starts, the Uppermenuline texture sits at y 177, meaning the strip is open. Tapping the tab at 390,190 and waiting half a second should bring it to y 0. Tapping 390,30, where the tab now is, should return it to y 177. This checks both directions, not just the first tap.